The Android plugin lookup in PluginManager hardcodes the Java class name "AndroidPlugin" when building the class path from the package's ProductIdentifier. The name should come from one shared definition, so the Java class can be renamed or referenced elsewhere without the strings drifting apart. LogReturnParams could also read more clearly.

Right now the Android branch builds the fully qualified class name by appending the literal ".AndroidPlugin" to packageTemplate.ProductIdentifier. It then passes that name to AndroidJNI.FindClass and, if the lookup returns non-zero, constructs an AndroidJavaClass from it. Any other code that needs this class name probably repeats the literal, which invites mismatches. I'll replace the literal with MANAGER_CLASS_NAME, joined with ".", and define that constant where it can be shared. Its value must stay "AndroidPlugin" so the resolved class is unchanged. I still need to check the other places that reference the Java class and point them at the constant.

While I'm in this file, LogReturnParams assigns ReturnParams to a temporary local and loops over it with an awkward variable name. Iterating ReturnParams directly with a variable called param gives the same trailing-space-separated output. A test should confirm that the built class name is exactly ProductIdentifier plus ".AndroidPlugin", and that the logged return params keep the same format.